The language source files under SyntaxAnalyzer.Language carry many using directives that nothing in them refers to. This clutters the headers, hides the real dependencies and invites name clashes. The headers should be cut down to the namespaces each file actually uses, with behaviour left unchanged.

In this file the header imports Obnotec.Framework.Obnotec.Maths, the ISOAnalyzer Exceptions namespace, Functions.M, Functions.M.Guide and MathAnalysis. I believe none of the types used in the body come from them, so I plan to drop those five directives. The remaining imports stay as they are: System, the Data, Cycles, Functions, Interpreter.Data, SyntaxAnalyzer.Data and SyntaxAnalyzer.Exceptions namespaces. Before deleting each directive I have to confirm the file still compiles. A type name might resolve only through one of these namespaces, or an extension method might come from one of them, and the build would catch either case.

The same cleanup runs across the sibling language files. One subtlety there: where a language class named TMCISOLanguageBase would hide the Functions.TMCISOLanguageBase namespace, I need an explicit alias, or a fully qualified type, so the existing references still resolve. No new test is required. A clean build and the existing language tests passing should confirm the behaviour is unchanged.